Debug logging is still called through the oddly named `DordaNix` class in the stream player's library-copy step and in several other places. The codebase is moving to a single, clearly named logging entry point. Every debug-log call should go through that entry point, with the same level, filter, message text and arguments, so the log output stays the same.

In the stream player's VLC and FFmpeg library setup, the code checks two things: whether the ASCII-path copy exists and whether its size matches the recorded value. If either check fails, or if the copy was triggered by a library load exception, it cleans the directory, copies the source folder in again, and logs "Copy At Not Exists" with the target path under `_nCommonDebugLog`. Only the class that receives the logging call needs to change. The level 0, the filter, the message and the path argument all stay the same, so anyone reading the logs sees identical output. I am not touching the copy condition or the cleanup logic.

The same rename affects the VCRedist, D3D, database and playback-record code, along with other files. I will replace every `DordaNix.WriteDebugLog` call in the project with `LogHelper.WriteDebugLog`. A leftover call would probably break the build, or leave two logging paths side by side. I still need to check that `LogHelper.WriteDebugLog` takes the same parameter list as the old method, including the variable trailing arguments. This is a pure rename, so the main test is that the project builds and that the logs from the library copy path look exactly as they did before.